The playlist editor and the RSS sources editor each build the same window frame inline: a text at the top, a status line with a CHIUDI button at the bottom, a form docked on the right and the grid filling the middle. The two copies can drift apart, so a tweak to the button or to the docking made in one editor will not reach the other. I want that frame defined once and used by both editors. Both windows must look and behave exactly as they do now, including CHIUDI closing the window and working as the cancel button.

Both constructors contain the same block. It creates a "CHIUDI" button with IsCancel set, a width of 90 and fixed margin and padding, and wires its Click to Close(). It docks that button to the right of a bottom DockPanel that also holds the status TextBlock. It then builds a root DockPanel with the top element docked Top, the bottom panel docked Bottom, a side element docked Right and the grid added last so that it fills the rest. The only real differences are which top element and which side element are used. The playlist editor passes _count and wraps form.Panel in an auto-scrolling ScrollViewer. The RSS editor passes its header TextBlock and form.Panel unwrapped.

I'll put one internal static helper on PlaylistEditorWindow, right next to the existing shared grid builder that RssEditorWindow already uses. A separate helper class would be a new place for two small shared pieces, and keeping them together is more consistent. The helper needs the Window so the button can call window.Close(). It takes the top element, the status TextBlock, the side element and the grid. Each caller keeps its own choice of side element, so the playlist editor's ScrollViewer stays and the RSS form stays unwrapped.

The order in which children are added matters in a DockPanel, because LastChildFill makes the grid fill the space only if it is added last. The root order must stay top, bottom, side, grid. In the bottom panel the close button must come before the status text so that the status fills what is left. I'll use collection initializers. SetDock can still be called after adding, since it is an attached property and works either way. The helper's XML comment should say that RssEditorWindow uses it too.

RssEditorWindow swaps its block for a single call into the helper. A UI test, or at least a manual check, should confirm that both windows still show the grid filling the center. It should also confirm that Escape and CHIUDI close each window and that the playlist form still scrolls when it is too tall.